If the saved card collection file exists but can't be read, for example because it is truncated or malformed, the error is silently swallowed. The player starts with an empty collection, and the next save overwrites their real data. Unreadable saves should be preserved and the failure should not pass silently.

Right now SaveLoadCards sets instance and then calls GenericDeSerialize<RoundData>() inside a bare catch. That catch exists for the first run, when data_cards_saved_pack_opener.txt doesn't exist yet. It also swallows every other failure, including an XmlSerializer error on a damaged file. cardToSave then stays empty, and the next save replaces the only copy of the collection. There is a second issue in GenericDeSerialize: it closes the reader only on success, so when Deserialize throws, the file handle stays open.

I'll narrow the quiet catch to FileNotFoundException. Any other exception copies the file to the same path with ".damaged" appended, overwriting an older backup, and then rethrows so the problem surfaces. Rethrowing beats logging, because logging would still leave an empty collection that gets saved. The reader has to be wrapped in using, because otherwise the handle stays open during File.Copy. Levels has the same reader pattern, so it gets the same using fix. If the directory itself is missing, that is probably DirectoryNotFoundException, and it now propagates. That needs a look. A test should check three cases: a missing file leaves the collection empty with no throw, a garbled file leaves a .damaged copy and throws, and the original file is untouched.